The xUnit test methods across the host test suite carry numeric prefixes such as J15_ and J16_ in front of otherwise descriptive names. These numbers add noise to test reports and imply an ordering the tests don't rely on. The wanted outcome is that every test is named by its behaviour alone, with no J-number prefix.

Right now each test in UnlockTests, and in the sibling classes ContestTests, HelperTests, SalonTests, SoundMenuScrollTests, StartAndMapTests and JewelryMakerTests, is named like J15_AWatchedAdUnlocksTheItemHidesItsLockAndSavesIt. The part after the underscore already says what the test checks. The J-number is a numbering scheme that runs from J1 to J21 across the files. xUnit does not order tests by method name, so the prefix does nothing at run time. It also goes out of date whenever a test is added or moved. The plain fix is to drop the prefix and keep the descriptive part exactly as it is. I won't renumber or restructure anything.

In this file that means two methods: the InlineData theory for unlocking via a watched ad, and the fact about unlocked items coming back after a restart. The bodies, attributes and parameters stay untouched. The other test classes need the same rename so the suite stays consistent. I should also check for filters or scripts that select tests by the J-prefix. No new test is needed. The same tests should still run and pass under the new names.